After expansion finishes, the state space trims its transition array to exactly the number of transitions. That drops the trailing sentinel entry. GetBranchCount for the last state reads that entry, so it gets a wrong value or reads out of range. Trimming must keep the sentinel so branch counts stay correct.

The trimming step runs once expansion ends. It checks whether transitionCount is smaller than transitions.Count, and if so it resizes the array to transitionCount. The transitions array is laid out as offsets, and GetBranchCount for a state probably takes the difference between its entry and the next one. For the last state, the next entry is the sentinel one slot past the final transition, and trimming throws it away. The fix is to trim to transitionCount + 1 and to compare against that same bound, so nothing is resized when only the sentinel remains. The probability and reward arrays are indexed by branch, not by state, so their shrinking probably stays as it is. That still needs a look.

The test should build a tiny space with a single state and write transitions 0 and 2. It then opens an Accessor and asserts that GetBranchCount(0) is 2. That is exactly the case where the last state's count depends on the sentinel.